The ElreVia sources still sit under the old `_3S.ElreVia` root namespace. The product now belongs under `PELTELOR.ElreVia`, and the SymbolConfigObject interface should be declared there. Everything that consumes it must then resolve the interface and its base types under the new name.

Today `ISymbolConfigObject` lives in `_3S.ElreVia.SymbolConfigObject`. It imports `_3S.ElreVia.Core.LanguageModel` and spells out its `IObject` base as `_3S.ElreVia.Core.Objects.IObject`. The `Core.Online.IOnlineApplicationObject` base is written relative to the enclosing namespace, so it resolves through whatever root that namespace has. If I rename only the namespace declaration, the fully qualified `IObject` reference breaks, and so does the using. So I change the using, the namespace and the explicit base qualifier together. I leave the relative `Core.Online` reference as it is, because it follows the namespace automatically. I also keep `ILanguageModelProvider` unqualified, since it comes in through the using.

This cannot be done one file at a time. The implementing class, the OnlineManager files and NavigatorControl all import `_3S.ElreVia.*`, and some reference types by their full name. There are also string literals such as the `SystemInterface` attribute value, which the compiler will not catch. I need to search the whole project for the leftover `_3S.` prefix, in strings as well as code. A full build, plus a lookup of the service by its new interface name, should confirm that nothing still points at the old root.